When saving a query in the asset user form fails, the error message appears but the form still clears its unsaved-changes state. The save button then turns off and the user cannot retry without editing again. A failed save should leave the form dirty and the save button available.

Right now the save path wraps the update in try/catch. The library-exception branch and the general Exception branch both show the message with MessageBox.Show and then fall through. Execution then reaches the code below the try. That code sets Dirty to false, refreshes m_MBQ_GeneralPage.UpdateMessageBar, and recomputes m_btRun.Enabled. The comment there says so plainly: dirty is cleared even after a failed update. The result is that an error quietly drops the pending-edit state.

The smallest fix is to return from each catch block right after the message box. The post-save bookkeeping then runs only on success. I'm putting the return at the end of the outer library-exception catch, after its inner branch, so every path through that catch exits. The alternative is moving Dirty = false inside the try. That would spread the success logic across the try body, so I'd rather keep it where it is.

Because of the early return, the message bar and run-button state are not refreshed on failure. That seems correct, since nothing changed.

A test should force the update to throw. It should then check that Dirty stays true and the save button remains enabled. A second test should check that a successful save still clears Dirty.